When an Exchange command fails, the administrator needs a way to retry the command or give up. If the same failure keeps coming back during a bulk job, they also need a way to stop the error from appearing again. That way a run of failures does not bury them in repeated dialogs for the rest of the session.

The PowerShell error form already has a message label and a "Do not show this message again" checkbox. What is missing is one entry point that the Exchange-running code can call to get a yes/no answer. I'll add a static helper that takes the owner window and the message. It shows the form modally inside a using block, so the form is always disposed, and returns true only for DialogResult.Retry. I still need to check that the form's buttons actually produce Retry and Cancel. The callers that run Exchange commands also need to switch to this helper and loop on true.

The checkbox state goes in a static field so it lasts for the process, not in the registry preferences, because the wish is per session only. Once it is set, the helper returns false without showing anything, so a suppressed error counts as Cancel. There is no reset, which is acceptable for a session-scoped choice. Tests should cover three cases: Retry returns true, Cancel returns false, and after the box is checked later calls return false with no dialog. Because the static state carries across tests, the tests need to account for it.